Loading MySQL events fails whenever a one-time event is present. For non-recurring events, INTERVAL_VALUE in the event metadata is NULL, and the reader throws while reading it. Events of both kinds should load cleanly, so that schema reading works on databases that contain one-time events.

When the event object is filled from the information-schema reader, every column is read with GetString, INTERVAL_VALUE included. MySQL leaves INTERVAL_VALUE NULL for events whose EVENT_TYPE is not RECURRING. GetString on a NULL column throws, so a single one-time event breaks loading of the whole event. The fix is to look up the ordinal once, check IsDBNull, and assign intervalValue only when the column holds a value. That leaves the field at its default for one-time events.

I could wrap the read in `if (this.recurrent)`, which would match how the interval unit is handled just below. But the NULL check guards against the real cause, a NULL column, whatever the event type turns out to be. Code that later uses intervalValue probably runs only for recurring events, but I should check whether anything formats it without that guard. Other columns such as EVENT_COMMENT might also need a look. A test should load a one-time event and check that no exception is thrown and intervalValue stays unset. It should also load a recurring event and check that its interval value is read.